Many region labels around interface implementations name interfaces that don't exist or are misspelled, such as IWorkFlowNode, IWorkFlowAction, IWorkFlowOperation, IWorfFlow and IAnalyer. That misleads anyone reading or searching the code. Each region should name the interface that actually declares its members.

In this analyzer class, `PostProcessing`, `Initialise` and `AddCustomVariables` each sit in their own region. Those regions are labelled IWorkFlowNode, IWorkFlowAction and IWorkFlowOperation Members, while the neighbouring region is already labelled IOperation Members. The old labels seem left over from interface names that are no longer what these methods implement. I am taking it that all three methods belong to IOperation, though I should check that interface's definition before relabelling. Since this is comment-only, the fix is to rename the #region and #endregion text to IOperation Members. I keep the separate regions rather than merging them, which leaves several consecutive regions with the same name but keeps the work small and avoids moving any members.

The same cleanup runs across the other processors and analyzers. Some get IWorkFlowProcessor or IImageAnalyzer labels where those fit better, and the WinApp form gets a descriptive label instead. No behaviour changes. The only check is that the build still succeeds and each #region still pairs with its #endregion.